If the shared save-data file can't be read when the menu first touches it (for example, another process holds it locked at startup), the store silently treats it as empty and never tries again. The next time anything is saved, such as a Spawnitems favourite, the whole file is rewritten with only that one entry, and every other saved section, like a world-edit build, is lost. Legacy files can also be deleted even though their contents never reached disk. A failed first read must never cost the user data they already saved.

Right now `Load` sets `loaded = true` and clears `sections` before it touches the file. If `File.ReadAllLines` throws, the catch swallows it and the store stays marked loaded with nothing in it. `SaveAll` then rebuilds the file purely from `sections`, so the first later write replaces everything on disk with just the new key. The legacy migration in the getter and the setter both call `DeleteLegacyFiles` right after `SaveAll`. Because `SaveAll` swallows its own errors, those legacy files are removed whether or not the write worked.

I'll mark the store loaded only after a full parse, or when the file doesn't exist. I'll stop clearing `sections`, because a retry has to keep values the user set while the file was unreadable. To do that, the parse skips keys that are already in memory, so in-memory values win over the file. A side effect is that when the file repeats a key, the first occurrence now wins. I need to check that this still agrees with the comment above the parse about which value is kept. `SaveAll` refuses to write while not loaded, and it records whether the write went through. Callers need that result, because making `SaveAll` throw would go against its documented swallow-errors contract. In the getter's migration, a failed save drops the key from memory and still returns the legacy value, so the legacy file stays the source and the migration runs again next time. In the setter, legacy deletion happens only after a successful save. I also need to fix the doc comment on `loaded` so it says a failed read is retried on the next access.

The test should hold the file with `FileShare.None` while the process first reads it, then release the lock and save a favourite through the menu. Afterwards the file must contain both the new `GLOBAL.SpawnerFavourites` entry and the earlier `GLOBAL.WorldEditBuild` section.